The message list view model builds its items using a culture variable named `e`. That name reads like an event or exception argument, which makes the date-formatting code harder to follow. The variable should have a clear name, and the behaviour should stay exactly as it is.

Right now the loop that turns each message into a `MessageListItem` takes `CultureInfo.CurrentCulture` into a local called `e`. It then passes `e` to `ToString("yyyy-MM-dd", ...)` on the local date of `AvailableFromUtc`. A single letter like `e` usually means an event args or exception, so someone reading the line has to stop and look back up to see what it is. I'm renaming it to `ci`, the usual short form for a `CultureInfo`. I'm keeping it as a local rather than inlining `CultureInfo.CurrentCulture` into the call, which keeps the lookup once outside the loop and keeps the line short.

This is purely a rename. The format string, the bold and normal choice based on `MessageStatus.Unread`, and `SubTypeFromType` stay the same. The same clean-up of cryptic one-letter names is happening in the business logic classes, where `t` becomes `text`. A test only needs to pin down that the formatted `Date` stays the same for a given message and culture.